The mini game on the map stays locked even after every level of the location has been passed in normal play. The unlock appears to require scores for level slots the location does not have, and those never get filled. It should unlock as soon as the location's own levels are passed. The lost-patients check for a location seems to have the same flaw. The mini game test should reach the map through real play rather than seeded scores. It should also account for the coins already earned, so the balance it checks is real.

Today `IsMinigameUnlocked` runs `Array.TrueForAll` over the whole `Scores` array of the location's save data and needs every entry to differ from -1. `GetLocationNoLostPatients` does the same over `LostPatients`. The saved arrays are probably sized for the largest possible location, not for this one. The slots past the location's `levelsNumber` then keep -1, and playing the real levels never unlocks the mini game. The current test hides this: it writes a score of 100 into every one of `HH_Profile.LevelsCount` slots, saves, restarts and goes straight to the map.

I will limit both checks to the first `HH_UILevelSelect.Instance.Locations[location].levelsNumber` entries with `Take(...).All(...)`. Resizing the saved arrays would touch the save format and existing profiles. This makes the profile depend on the level-select singleton, so I still need to check that nothing calls these methods when that instance is missing.

The test should replay a recorded session instead of seeding scores. The level test already reads a commands file, drops blanks, comments, `screen` and `quit`, and runs the lines up to a marker. I will move that into a `Play.Job` helper on `Play` and reuse it with a `job-minigame.txt` that ends at `click btn_minigame`. That file still has to be recorded.

Before clicking, the test should assert that the button's `mini game_non_activ` child is inactive; that pins the unlock. The levels played now earn coins, so the starting balance is no longer zero. I will read `Balance` before the tutorial and expect `balance + points` both in `ZumaLevelEnd/Balance` and in the profile afterwards. The tutorial-only-once check on the second open stays as it is. `OpenFromMap` is no longer needed, and `Array.IndexOf` needs `using System`.